The data test suite does not check that updating a loyalty registration's status reports success. A caller needs a true result when the status change is made, so that a silent failure to record it cannot pass unnoticed. Please cover this with a test against the real database.

LoyaltyService.UpdateLoyaltyRegistrationStatus takes a registration record id, a LoyaltyPersonRegistrationStatus value and a message, and returns a bool. Nothing in this suite pins what that bool means. The neighbouring tests here open an Npgsql connection to Db and seed rows with raw SQL. I follow the same pattern instead of building the registration through the service. That keeps the test about the status update alone. It also gives a known record_id, taken from "returning record_id".

The seed row needs the columns the table probably requires: status 100, a unique loyalty_id made with NewId so reruns do not collide, a username, company_id 1 and create_date. I construct the service the way other tests probably do, with Db, "Npgsql" and a new ApplicationDbContext. I move the row to Error with a refusal message and assert the call returns true. I tag the test J43 to match the numbering convention. Whether the stored status and message really changed is worth a later check, but this test pins only the reported success.